The PDF text glyph code that handles CFF-backed fonts, CID vertical metrics, TrueType glyf lookups and the CIDToRENREVOMap reaches into helper types through members with unclear one- or two-letter names (a, b, g, bq). Those helper types now expose descriptive member names, so this file no longer builds against them. Reading it is also hard, because nothing says which field is which. I want the file to use the descriptive names and to compile again, with glyph selection, widths and vertical metrics rendering exactly as they do today.

Today this file uses unclear members in four places. It takes wrapper.a as the CFF font from a FontHandlerWrapper. It builds the DW2 fallback WidthVector from defaultVerticalMetrics.a and .b, with 500 as the horizontal origin between them. It checks GlyfData.g for an entry at the raw code before using that code as the glyph index. It calls map.bq to turn a CID into a glyph index. The types behind these now expose Font, Vy and Vx, Glyphs and MapCode, so every one of these uses breaks.

The fix is a straight rename at each site, keeping the mapping one to one: a becomes Font, a becomes Vy, b becomes Vx, g becomes Glyphs, bq becomes MapCode. I could rewrite the surrounding logic while I am here. For example, I could change how the DW2 default feeds W1y and Vx. I won't, because the aim is readability with no change in behaviour. So the argument order into CIDFont.WidthVector stays exactly as it is: Vy first, 500f, then Vx. The naming there is confusing next to DW2's own entries, so whether that order is right needs a separate look. I won't change it as part of a rename.

The CID assignment also needs an explicit (ushort) cast on ft.GetPdfCode(code). That probably means GetPdfCode now returns a wider type than GlyphId holds. The cast makes the narrowing visible where it happens, so CIDs are cut to 16 bits at assignment. The comment near the CIDToRENREVOMap already talks about truncation to 16 bits, and MapCode receives GlyphId either way. After this change, the existing (ushort)glyph.GlyphId in the fallback branch is probably redundant, but it does no harm. Other files change alongside this one, including the RSA parameter and image-expansion renames. These are the same kind of cleanup, and they need no edits here.

Tests should show that nothing moves. They should cover: CFF-based CIDFontType0 text drawn both horizontally and vertically; a vertical CID font where some CIDs are missing from W2 and fall back to DW2, checking both vertical advance and origin; a symbolic TrueType font with no Unicode, where some raw codes have glyf entries and some do not; and a CIDFontType2 both with and without a CIDToRENREVOMap.